When the pathfinding grid object sits anywhere other than the world origin, looking up the node under a world position returns the wrong cell. Units end up pathing from and to incorrect nodes. The lookup should respect wherever the grid is placed in the scene.

NodeFromWorldPoint turns a world position into a fraction across the grid. It adds half of m_gridWorldSize to the x and z coordinates, divides by the size, and clamps the result with Mathf.Clamp01. That math assumes the grid is centered at the origin. If the Grid's GameObject is moved, the percentages shift by the offset. Points then map to the wrong node, or clamp to an edge row or column. The grid's own node world positions are probably already built relative to transform.position, and that would explain why the two disagree.

The smallest fix is to subtract transform.position.x and transform.position.z from the input before the existing math, so the point is expressed relative to the grid center. I'm keeping the y-to-z mapping and the clamping as they are. I'm not using InverseTransformPoint, because that would also apply rotation and scale, and the grid layout probably ignores those. So a rotated or scaled grid still isn't handled.

A test should place the grid at a non-zero offset and check that each node's world position maps back to that same node. It should also check that points outside the bounds clamp to edge nodes.